Several local variable names in this file mislead the reader. The flag returned by CombineFromMIDI is called isCombined, but a true result means the event still wants more messages, so the name reads backwards. In the track-removal and track-reorder code, the copy of the previous array is called NewData even though it holds the old tracks, and one loop counter is called TundeCnt, which is unclear. These names should say what the values actually hold, and they should match the sibling code in other files, so the combine and track logic can be read without second-guessing. Behaviour must not change.

In the MIDI read path, the result of CombineFromMIDI goes into isCombined. When it is false, the data is taken out of the combine list and placed in a track. The comments elsewhere say a true result means the event wants more messages, so "isCombined == false → done" reads inverted even though the logic is right. The same call in the other file readers and the track-level reader uses Success, flag and RequireRemove, which disagree with each other. I'll settle on RequireCombine everywhere, since that states what true means. The condition and CombineTick assignment stay untouched.

In the track-removal routine, p_Data is saved into NewData before a one-shorter array is allocated. The tracks before TrackCnt are copied straight across, and the ones after it shift down by one. Calling the saved array NewData suggests the reverse of what it holds. I'll rename it oldData and replace TundeCnt with i, since it is a plain index. The reorder routine does the same: it saves p_Data as NewData, allocates an array sized to TrackID.Length, and matches each ID against the saved array. That copy gets the oldData name too. TrackCnt and TrackCnt2 are still descriptive enough there, so I leave them.

This is rename-only, so the main risk is shadowing or a missed reference. In the removal routine, both loops declare their own i, and neither collides with TrackCnt. In the reorder routine, oldData has to replace every use of NewData inside the nested loop. The other readers also get readable locals while I'm at it. No behaviour changes, so existing tests should still pass. Pinning it down means testing that removing a middle track keeps the order of the rest, and that reordering by an ID array produces that order.